The background snap places both menu panels at the same spot on the left, so the right panel overlaps the left one instead of sitting on its side of the screen. The right panel should be centred half a menu width to the right, mirroring the left, so the layout looks correct.

BackgroundSnapBehaviour sizes both Left and Right to MenuWidth along the horizontal axis. It then sets Left.localPosition to -MenuWidth / 2. Right.localPosition is set to the same -MenuWidth / 2, which looks like a copy-paste slip. The result is two panels stacked on the left half. The fix is to flip the sign so Right sits at +MenuWidth / 2. Width handling stays as it is, because the sizes are already right. Changing the anchors or pivot instead would also move Left and would be more than this needs.

The existing scene test asserts Left's width of 15 and position of -7.5. It never looks at Right, which is why the bug went unnoticed. I'll hold the right RectTransform in a local, the same way left is held, rather than creating it inline. Then I'll extend the assertion so right.localPosition.x is 7.5. That pins down the symmetry with the same MenuWidth the test already relies on.